The code that picks the default online and offline functions uses bare numbers (1 through 7) for function ids. Nobody reading it can tell which function "6" or "3" means without looking elsewhere, and the preference order for the defaults is hard to review. I want these selections to refer to the well-known functions by name: About, the parametrization functions, process variables, diagnostics, maintenance and bus master configuration. The ids, the fallback order and the chosen defaults must stay the same. This is a readability cleanup with no change in behaviour.

Today the fallback setup assigns 1 to both DefaultOnlineFunctionId and DefaultOfflineFunctionId. InitializeDefaultFunction then checks _Index.ById for particular ids in order. For offline it tries 6, then 7, then falls through to an else branch. For online it tries 2, 3, 4 and 5, then falls through. The numbers are the ids of well-known DTM functions, but nothing in this code says which is which. Anyone changing the preference order has to look up the mapping by hand.

The project already has named ids for these functions under KnownFunction.Id, so I will use those instead of inventing a second set of constants in this class. The mapping I expect is About = 1, OnlineParametrization = 2, ProcessVariables = 3, Diagnostic = 4, Maintenance = 5, OfflineParametrization = 6 and BusMasterConfiguration = 7. I still need to open KnownFunction.Id and confirm each value matches, because one wrong name would quietly change which function opens by default. I also need to check the type of those members. If they are integer constants, they work directly as keys of _Index.ById and as values for the default properties. If they are enum members, every use would need a cast, and that would argue for a different approach. No other code should need to change, and the else branches stay untouched.

A test should pin down the selection order. With ids 6 and 7 both present, offline picks 6. With only 7, it picks 7. For online, each of 2, 3, 4 and 5 wins when it is the lowest one present. The fallback state should set both defaults to the About id. Those tests should pass unchanged before and after this cleanup.